The connection checks across the marking forms compare the result of `_CheckConnectionState()` against many differently named success values of `HM_Common.enumResult`. The names vary from form to form and include `HMR_SUCCESS`, `RESULT_OK`, `result_ok`, `_OK`, `RET_SUCCESS`, `ENUM_SUCCESS`, `Ok`, `c_OK`, `succeed` and `SUCCESS`. Each form should test for the one success value the enum really defines. Then the project builds, and the "connected" test means the same thing in every form. A working connection must never be treated as a failure, and no lamp, mark, reset or download step should be skipped because of it.

In this form, four places gate work on `m_clsDeviceManager._CheckConnectionState() == HM_Common.enumResult.HMR_SUCCESS`: the initial Ready/Connect lamp setup, `buttonX_HandMark_Click`, `buttonX_ReSet_Click` and `timer_WorkStatue_Tick`. A fifth place returns early when the result is not `HMR_SUCCESS`, which leaves the lamps and exec mode as they are. The other forms do the same checks with different member names for success. The enum probably has a single success member, `HM_OK`. So these spellings either fail to resolve or, if some are aliases, leave readers unsure whether they mean the same value. That needs a look in `HM_Common`.

I want every comparison to use `HM_Common.enumResult.HM_OK`. I don't want to add aliases to the enum to keep the old names compiling. That would keep several names for one outcome, and anyone adding a new check would still have to guess which one is canonical. I also don't want to compare against a raw integer here. The enum comparison states the intent. Only the download-start path in another form needs `(int)HM_OK`, because `HM_StreamDownloadStart_DDR_UDM` returns an int. The `HM_RegRead_AsUInt(...) != 0` check in the hand-mark handler is a separate register-read result and stays as it is. Whether `HM_OK` is numerically 0 still needs checking before I rely on it in the int cast.

The rest of the work is mechanical but has to be complete. Every `_CheckConnectionState()` caller in every form, including the ones not listed here, must move to the same member, with the `==` or `!=` direction of each check unchanged. A search for the old spellings afterward should come up empty. A test should pin down that a connected device manager makes each guarded path run: lamps set to Ready, hand mark, reset and status polling. It should also pin down that any non-OK result makes these paths skip their work, as they do now.